In merge mode, cancelling the folder picker for the merge source, or cancelling the save-path picker, still changes the text box. It ends up holding a bare backslash or a stale path. Cancelling either dialog should leave the box exactly as it was, so a user can back out without losing their earlier choice.

Today both folder pickers are shown and their result is thrown away. In merge mode the handler calls MergeFolderBrowser.ShowDialog() and then always writes SelectedPath plus a trailing backslash into txtFile. SetTheSaveFilePath does the same with SavePathDialog and txtSavePath. On cancel, SelectedPath is probably empty or left over from an earlier pick, so the box gets "\" or an old folder. The fix is to check that ShowDialog returns DialogResult.OK before assigning. I am not reading SelectedPath and skipping empty values, because that would still overwrite the box with a stale path after a cancel. The trailing-backslash format stays as it is, since the comment says the backslash marks a folder in merge mode.

A test should turn merge on and click btnFileChooser and then btnSavePath. A timer closes any dialog other than the main form, which counts as a cancel. It should then assert that both txtFile and txtSavePath are still empty strings.